The seasonal textures tweak breaks in two situations. If the same texture is used by more than one MATERIAL line, the generated season-switch blocks get identical label names, and the output will not assemble. Also, a season that is switched off but whose configured day range wraps past the end of the year is still used as the fallback texture. Every texture use should assemble cleanly, and disabled seasons should never be chosen.

Today each MATERIAL line is replaced by a block of IFIN1 checks on 038Ah, one per active season, each jumping to a label called seasTex_{textureIndex}_{conditionCount}, plus a shared seasTex_{textureIndex}_continue label. Those names depend only on the texture index and the per-block counter. When a second MATERIAL line uses the same texture, the block written for it produces exactly the same names as the first, so labels are defined twice. The line index `i` where the block goes is already known, and after each insertion the loop skips past the new lines, so later blocks start at strictly higher indices. Adding `i` to every label (the IFIN1 target, the JUMP, the condition label and the continue label) makes names unique across the file without a separate global counter. I have to change all four references together or a jump will point at a label that does not exist.

The second problem is in the setup loop: `_crossOverSeason` is chosen from any season whose end day is before its start day, whether or not it is active. So a disabled winter-style range can become the fallback MATERIAL, pointing at a season the user turned off. I'll add a `seasonSettings.IsActive(season)` guard to that check and fix the comment. A later active wrapping season still overwrites an earlier one. Tests should cover two MATERIAL lines sharing a texture producing distinct labels, and an inactive wrapping season not being chosen as the crossover.